The auto setup in UnitAuto switches on the preferred auto value using bare literals 0 and 1. That makes it unclear which model each branch configures, and the switch can drift from how auto models are indexed elsewhere. The branches should refer to models A and B by name.

Right now the switch on _manager_prefs.auto has branches for the literal values 0 and 1. One branch loads the _A constants, such as _WHEEL_RADIUS_A, _WHEEL_OFFSET_A and _DAMAGE_FACTOR_A. The other loads the _B set. Any other value leaves torque, limits and the particle table at their defaults. The literals only carry meaning through the comment above them, and the comment phrases it as "auto values 0 and 1". I want the branches to say which model they are.

I plan to switch on the named indices Constants.Index.INDEX_AUTO_MODEL_A and INDEX_AUTO_MODEL_B and reword the comment to talk about models A and B. For behaviour to stay the same, those indices need to be compile-time constants equal to 0 and 1. I still need to check that in Constants, since a C# case label requires a constant. Nothing else in the branches changes. A quick check that picking A and B still yields the A and B wheel values and damage factor is enough to confirm it.